After a first successful swipe that cuts a note, a second swipe on a later note can misbehave: it may throw an exception or fail to register, so the combo does not go up. Consecutive cuts should work cleanly and build the combo, since chaining hits is the core of play.

The test ASwipeThroughANoteInItsDirectionScoresWithEffectsAndVibration plays a chart with one note at time 2, swipes once at 1.85, and checks the score, the cut and hit effects, the blue blade material and the vibration log. Nothing exercises what happens after that first cut, such as the blade being released and the next note being hit. The trouble probably sits in state left over from the first cut, like blade or trail state, a destroyed note still being referenced, or combo tracking. I need to trace those paths in the game code to find the real cause.

To pin this down I'm adding a second note at time 3 to the chart. After the first swipe's checks, the test runs "release", moves to 2.8, and swipes again with a different mouse path. It asserts that the logged output has no "EXCEPTION" and that ComboText reads "2". This checks both that a second swipe is stable and that the combo keeps adding up across consecutive hits. The assertions on the first swipe stay as they are.